When a frame steps the total power, the amplitude is clamped at its final value only in a step ramp, but phase, real and imaginary steps are clamped against the final fragment in every frame type. So in any other frame type those three quantities stop at the final value while the amplitude keeps moving. The sequence comes out inconsistent and differs from what the user configured. Phase, real and imaginary steps should behave like amplitude: clamped towards the final value in a step ramp, and applied in full in every other frame type. The explanatory comment should say the same.

In this part of the frame builder, each step computes `fragNew` by adding the values of `fragDelta` to the three per-phase fields. For `Sv_Amplitude`, `Sv_Real` and `Sv_Image` the power delta is split equally, a third per phase. A `Sv_Phase` delta is added in full to `S1_Phase`, `S2_Phase` and `S3_Phase`. After each addition the value is clamped against `fragFinal`: `Math.Min` when the delta is positive and `Math.Max` when it is negative, so the value never overshoots the final one. The comment above this code says the amplitude is clamped "only in a step ramp". The amplitude block probably checks `FrameType == FrameType.StepRamp` before clamping. The phase, real and image blocks do not check the frame type at all.

That gap is the bug. In any frame type other than `StepRamp`, the phase, real and imaginary values get pinned to `fragFinal`, while the amplitude in the same frame keeps stepping. A non-ramp frame that steps phase or a complex component silently stops at the final value, which is not what was configured. It also disagrees with the amplitude in the same frame. The clamp only makes sense when the final fragment is a target the ramp approaches, and that is the step-ramp case.

The fix is to gate each of the eighteen clamp conditions the way the amplitude's are presumably gated: `FrameType == FrameType.StepRamp &&` in front of the existing sign test. The additions themselves stay unconditional, because the step has to apply in every frame type. Only the clamp is ramp-specific. I considered wrapping each group of `Math.Min`/`Math.Max` calls in one outer `if` on the frame type, or pulling a small helper that adds and optionally clamps. Either would be tidier. But the amplitude block next to this code uses the inline form, and the surrounding code repeats the same pattern per phase. Matching it keeps the four quantities visibly parallel and the change easy to review. Refactoring all four blocks into a helper can be done separately if wanted.

Edge cases mostly stay as they are. A zero delta still skips each block entirely, because the outer `!= 0` checks do not change. Within a step ramp the behaviour is identical to today: positive deltas cap at the final value, negative deltas floor at it. In other frame types the values can now run past `fragFinal`, which is the intended outcome. Any code downstream that assumed phase, real or imaginary values never exceed the final fragment outside a ramp should probably be checked. I am not aware of such an assumption, but it still needs a look.

The comment also needs to change. Saying "the amplitude only" would now be misleading. It should say that every quantity is clamped only in a step ramp, while a phase step still applies in full to each phase. Nothing else in this file should need to change. The amplitude block already has the condition, according to its comment, and that is worth confirming while editing.

A test should build a step-ramp frame with positive and negative phase, real and imaginary deltas whose last step would overshoot. It should assert that each per-phase value ends exactly at `fragFinal`. A second test should use a frame type other than `StepRamp` with the same deltas. There, the values should keep moving by the full phase delta or a third of the power delta on every step and pass beyond the final fragment, matching what the amplitude already does.